The robot start wizard's "level sensing is not active" error ignores the ribbon's level sensing option, so switching it on in the ribbon does not clear the error. The two settings should be one. Robot states that have several names should also behave as a single state.

Today ShouldDoLevelsensing is a plain auto-property on the controller. The wizard checks it before it adds RobotLevelSensingIsNotActiveWarning, but nothing ties it to the project's ShouldUseLevelsensingForDefinedWells, which is what the ribbon edits. The fix is to have the property read and write the current project's flag rather than copy values between the two. A copy could drift after a project is replaced or a change is undone. This assumes _currentProject is always set when the property is used, and I still need to check that. A test should set the ribbon option off and expect the error with its checkbox disabled and StartRobotCommand unable to execute. It should then set the option on, expect no warning, start the run, and see the storage filled.

The enum now gives NotStarted, Inactive, Ready and Idle the value of Unplanned. The switch in this file lists those beside Unplanned, and those labels would now repeat one value. That does not compile in C#, so only Unplanned and Closed stay.